Moving a refrigerator sends every decoration inside it back to the warehouse, even when the warehouse has no room left for it. The warehouse can end up over capacity. Decorations should go back to storage only while there is space for them. Any decoration that doesn't fit should drop to the ground like the other contents, so nothing is lost and capacity still holds.

Right now `pickUpItem` in `Refrigerator` walks over the filled slots. Any item whose `_shopItemData.shopItemType` is `ShopItemType.Decoration` goes into the warehouse via `w.AddItem(new WarehouseItem(..., 1))` and its room object is destroyed. Everything else drops. The decoration branch never checks capacity, so the warehouse accepts items it has no room for. The same branch appears twice in the class, and both copies need the fix.

The smallest correct fix is to check `w.HasSpace(item.warehouseVolume)` in the decoration condition. When the check fails, the item falls through to the existing drop path, so it isn't lost and I don't need new fallback code. The check runs per item, so each successful `AddItem` changes what the next check sees, assuming `HasSpace` reads the warehouse's current fill. That is worth confirming. Volume accounting elsewhere, such as the cargo volume sum, is also being brought in line with real unit volumes. A test should fill the warehouse close to its limit, put more decorations in the fridge than will fit, and pick up the fridge. It should then check that the ones that fit are stored, the rest are on the ground, and capacity is never exceeded.